The second numeric value in an image size tag is parsed with the culture of the machine running the report. A template that works on one machine can fail or size images wrongly where the decimal separator differs. It should parse the same everywhere, like the row and column tags.

Today, when the image size tag has a second part, secondValue is filled by Convert.ToDouble on parts[1] using CultureInfo.CurrentCulture. The comment even says this differs from the row and column tags. So "1.5" reads as one and a half on an en-US machine. On a machine whose decimal separator is a comma, it probably fails to parse or comes out as a different number. A template is an authored file and should mean the same thing on every server.

I'll switch the call to CultureInfo.InvariantCulture and update the comment. I considered trying both cultures. That would be ambiguous, since "1,5" could be a grouped 15 under invariant rules, so I'll rely on one fixed rule. Templates that already use comma decimals on such machines will break. That is a behaviour change worth noting. The firstValue parsing elsewhere in this method still needs a look for the same issue. A test should set the thread culture to one with a comma decimal separator and check that "1.5" still becomes 1.5.